Quantity syncing to the web store does not survive a failed database save. If the save fails partway through a quantity push, the remaining requests can be sent more than once, so store stock drifts from our own. If a quantity sync fails, the update timer can stay stopped and syncing quietly ends until restart. A failed save should leave each quantity change applied exactly once, and the timer running.

The quantity timer tick (timerQtyUpdate_Tick) probably turns itself off while it works and back on at the end. When a save throws, as when the set request tries to mark an earlier adjustment processed, that re-enable never runs. The push path has a related fault. It sends requests in pages, and when marking a page processed fails, the items left over are probably queued again on top of what is already waiting. The next tick then sends them twice. I want the timer re-enabled on every exit path, and the leftover items tracked so that a later tick sends each request exactly once. Simply swallowing the error would hide the failure and still lose the timer.

I can reproduce both cases with AppHarness.ReadOnly, which makes new database connections refuse writes. One test creates 11 increase requests of 1 each, ticks and pumps once with the database read-only, then ticks again once writes are back. Stock must end at exactly the start plus 11, with no change applied twice. The other test turns on PushStoreQuantities, queues an adjustment and then a set for the same item, and ticks while read-only. It asserts that the timerQtyUpdate field is enabled afterwards. Both tests restore writes in finally, and the second also turns PushStoreQuantities back off, so a failure does not spoil later tests. The shared SQL and grid helpers move into AppHarness so these tests can use them too.